The bank form has several robustness problems. When a partner's avizo email fails, the failure is sometimes not recorded. If a partner code is already in the export-file table, recording it throws a duplicate-key error, and that error is then swallowed silently. Validation can leave the form frozen if it throws. The print thread rethrows errors instead of showing them. Sorting the invoice matrix crashes when no sort columns are chosen or no rows are present. Every failure should be reported to the user, and the form should stay usable.

The avizo sending loop tracks a success count and a failure count, `j` and `k`. It keys `htExFiles` by partner code `dr[0]`. When the send succeeds, `j` goes up. When the send call does not throw but still does not succeed, nothing is counted or recorded, so the partner drops out of the summary. In the catch I want `k` bumped and an entry stored. Today that entry goes in with `htExFiles.Add`, which throws if the key already exists. That second exception escapes the inner catch and is probably what ends up in the outer bare `catch { }` with no message. I will add an else branch that counts the failure and stores the expected PDF file name. It is built the same way as the export name, from `_sRptExportFileAvizo`, `callaza_i_sSeries`, the partner code and `sAvizo`. Both writes will use the indexer, so a repeat key overwrites instead of throwing.

The outer bare catch needs to capture the exception and show it through `CALLAZA_p_SboApplication.MessageBox`. Silent swallowing is the main reason these failures go unnoticed. I keep the finally block as it is.

In `CALLAZA_m_Test`, the form is frozen at the start and unfrozen midway. Any exception between those points leaves the form frozen, and the catch just rethrows. I could move the unfreeze into a finally block. But the success path unfreezes before the IBAN message boxes and before `Update`, and that order should stay. So I will track a `bFormFrozen` flag instead. It is set right after `Freeze(true)` and cleared after `Freeze(false)`, and the catch unfreezes only when the flag is still set. That avoids a second unfreeze when the error happens after the normal unfreeze. The rethrow stays.

`CALLAZA_m_ThreadTlac` currently does `throw ex`. As a thread body, that exception probably goes unhandled and can take the add-on down. I will replace it with a message box prefixed by `CALLAZA_p_FormName` and the method name, so the user knows where it came from.

In the sort routine, `sSort` is built with trailing commas and then trimmed with `Substring(0, Length - 1)`. That throws when no column contributed. I will guard it with a length check; an empty sort string should be acceptable to `DataTable.Select`. After that, `CopyToDataTable` throws on an empty row array, so when there are no rows I will fall back to `callaza_i_dtMatrixFakt.Clone()`. That keeps the schema, so `CALLAZA_m_FillMatrixFromDataTable` still gets the right columns.

Tests should cover several cases. Sorting with no sort columns, and sorting an empty matrix, should both leave an empty matrix with correct columns. A failing send for a partner code already in `htExFiles` should overwrite the entry without throwing. A non-throwing failed send should raise `k` and record the PDF name. An exception inside the validation block should leave the form unfrozen. Errors in the print thread and the outer handler should show up as messages.